Rotating triangle effects slowly drift and distort instead of spinning rigidly about their middle. After each update the three corners have turned about slightly different centres. All three corners should turn about one centroid, taken before any corner moves, so the shape keeps its form.

In Update, each corner is passed to Util.RotateVector with Center as the pivot. Center is a property that averages Position, Position2 and Position3 on every read. So Position is rotated and moved first. Then the centroid used for Position2 already includes the new Position, and Position3 sees two moved corners. Each corner turns about a different point. Over many frames the triangle wobbles, drifts and changes shape. The doc comment even describes this shifting centre as the behaviour.

The fix is to read Center once into a local at the top of Update and rotate all three corners about that value, then add Velocity as before. I keep Center as a computed property, since other callers probably rely on it tracking the live corners, and I fix the comment to say what the code now does. A test should rotate a triangle with zero Velocity by a known angle. It should check that the centroid stays unchanged and the side lengths are preserved after one update.